When the player jumps right after catching an alien, while the catch still holds that alien, the same alien can be caught a second time. That doubles the catch count and corrupts scoring. One caught alien should count exactly once, even if a jump follows.

The catch sequence appears to keep a hold on its target for a while after the trigger enters the catch zone. Starting a jump during that window probably resets or restarts the catch state. The alien, still inside or re-entering the catch zone, then gets counted again, so TheGame's Aliens goes above one. The fix belongs in the catch or jump handling, probably by marking the alien as already caught so that any later trigger or catch pass skips it. That seems more robust than blocking jumps during a catch, which would take away a control the player expects to have.

To pin this down, I am adding a test. It starts Forest level 4 and touches the first alien against CatchZone. It steps until Aliens becomes nonzero, then presses ButtonY for one step and asserts the player is jumping. After 90 more steps, Aliens must still equal exactly 1.